The splash screen's delay constant is misspelled as `WAITE_TIME`, which makes the code harder to read and search. It should be spelled correctly, with the splash behaviour unchanged: fade in, wait two seconds, then fade out to the title scene.

In SplashControl, the splash coroutine fades in with GlobalMethod.global.FeedIn and then yields a WaitForSeconds built from the private constant `WAITE_TIME`, set to 2. After that it fades out toward `NEXT_SCENE_NAME`. The only problem is the spelling of that identifier. I am renaming it to `WAIT_TIME` at its declaration and at its single use in the WaitForSeconds call. The value and the Japanese comment describing it stay as they are.

The constant is private, so no other class can reference it, and the rename stays inside this class. `FEED_SPEED` and the FeedIn/FeedOut names look like misspellings of "fade" too. Renaming FeedIn and FeedOut would touch GlobalMethod and its callers, so I am leaving them for a separate change. No test is needed beyond checking that the project compiles and the splash screen still waits before moving to the title scene.